Four commands in the tester read the optional "scene" argument with the same copied block. A missing scene becomes an empty resource id and prints "No scene selected". A value the ResourceID constructor rejects prints the "Exception when trying to create resourceID from scene argument" error and stops the command. Because the copies are separate, they can drift apart, and any fix has to be made four times. I want this scene handling defined once and shared by all four commands, with the same messages, the same defaults and the same early stop as today.

Two argument validators and two command handlers each hold the same sequence. They look up "scene" with FindValueOfVarInStrArr, replace a null result with an empty string and print "No scene selected", then build a ResourceID inside a try. On an exception they call Printer.PrintError with the exception message and return. The two validators write into an out parameter named sceneId. The comment above them says they leave their outputs at defaults set at the top and rely on callers checking Printer.HasErrors. The two handlers declare a local ResourceID and return straight out of the command.

The four copies match, so I'll move them into one private static method that takes the args array and returns a ResourceID. To signal failure, it prints the same error through Printer.PrintError and returns null. Null works as a sentinel because a constructor call never yields null. A null result can only mean the parse failed. I considered a Try-style method with a bool result and an out value, and also letting the exception reach the callers. The Try form adds ceremony for no gain. Letting the exception through would force each caller to catch and print again, which brings back the duplication. Keeping PrintError inside the helper matters, because the validators' callers detect failure through Printer.HasErrors, not through the return value.

Each call site becomes an assignment plus a null check that returns. For the validators, the out value on failure is now set to null explicitly rather than left unassigned by the failed construction. The second validator already sets sceneId to null at its top. The first one probably does the same, and I should confirm that. Either way, callers see the same null and the same recorded error. In the handlers, the compiler's definite-assignment rules still hold, because the local is initialised directly from the call.

I need to preserve the order of effects. "No scene selected" is printed before construction is attempted. A missing argument therefore still prints that line, and an empty string is then passed to the constructor. If the constructor ever rejects the empty string, both messages would appear, exactly as they do now. I'm not changing what counts as valid. The existing "We haven't tested with no scene yet" remarks stay as they are. In the first validator, the comment points to "the catch below", which will no longer be in that method. I'll reword it to say the new helper reports the constructor's failure.

Nothing outside these four call sites needs to change. The helper is private, FindValueOfVarInStrArr keeps its signature, and the error text stays word for word. The summary comment on the helper should state both behaviours: an absent scene is allowed, and an invalid value returns null after printing.

Tests should cover three cases for at least one validator and one handler. With no scene argument, the result is an empty ResourceID, "No scene selected" is printed, and no error is recorded. With a valid scene, the matching ResourceID comes back and nothing is printed. With a value the constructor rejects, the exact error message appears, Printer.HasErrors is true, and the command stops before doing any further work.